The ability activator classes are full of redundant `base.` qualifiers on inherited MonoBehaviour members such as StartCoroutine, transform and gameObject. In AbilityActivatorDrone, a loop variable named `transform` shadows the component's own transform, which makes the child search hard to read. The goal is idiomatic, readable code that behaves exactly as it does now.

In AbilityActivatorDrone, `base.StartCoroutine` is called from the spawn path and from SpawnCor. FindComponents walks `base.transform.GetComponentsInChildren<Transform>(true)` with a foreach variable called `transform`. That variable shadows the inherited property, and this is probably why the `base.` prefix was needed there at all. None of these members are overridden in the subclass, so dropping `base.` resolves to the same inherited MonoBehaviour members. I'm renaming the loop variable to `child`, because otherwise an unqualified `transform` inside the loop would mean the wrong thing. Renaming beats keeping `base.` purely as a way around the shadowing.

Behaviour must not change. The case-insensitive "BarrelEnd" substring match stays the same, and so do the break on the first match and the inclusion of inactive children. The same cleanup applies to the sibling classes: Grenade, Shooter, AbilityActivator, AbilityAimingEffect, AbilitiesManager and HealthSliderScreen. I keep each one's matching logic untouched. A test should confirm that barrelEndTransform still resolves to the first matching child and that coroutines still start.